Three faults in the factor range editors need fixing. Clearing the lower-limit box to blanks reports the error but leaves the box blank; it should be reset as unparsable text is. The XY plot window cancels every close, so the owner's close or application exit is blocked. Reopening a factor under a different component index shows the wrong range columns. Tests should pin all three.

In txtMin_Validating, whitespace-only input sets bOK to false, but unlike text that fails to parse, it is not replaced. The user sees the "Invalid value: Lower limit" message and the box stays blank. I will write "0.0" back, as the parse-failure path does, and do the same in txtMax. frmDOEXYPlot_FormClosing unchecks the box and always sets e.Cancel to true. That keeps the single plot form alive when the user closes it, but it also vetoes FormOwnerClosing and application exit. Cancelling only when CloseReason is UserClosing keeps the hide behaviour and lets the owner close the form. The column visibility comes from aFactorData.GetCmptIndex(). A factor that is cached in mFactorDataMap under an earlier index therefore hides the columns for that index and not for the one the control was given. ReadGrid reads mCmptIndex, so the display should use it too.

In the editor test, I blank the min box and raise Leave. I then assert that the message contains "Invalid value: Lower limit" and that the text becomes "0.0". In the plot test, I raise FormClosing once with UserClosing and once with FormOwnerClosing, and I expect Cancel to be true and then false. After that, I call SetXmlNode with index 0 on the same node and the editor's own mFactorDataMap, which probably already holds the factor under another index. clmMinX should then be visible and clmMinY hidden.